The billing rate-table and one-off charge screens hide failures. When the detail group area can't be found, rendering carries on with a null container. Errors from rendering each calculation table's summary block are thrown away. The charged date shows even when it's unset, because its formatted text is checked against an empty string. A failed one-off charge update still closes the modal. Each of these should surface a warning or error.

In the rate table tab, the loop looks up the outer group area with FindControl and an `as GroupArea` cast. If that lookup fails it gets null, and the code still builds a DynamicGUI on it. The Result from RenderTableCalculationDetail is also dropped, so the caller never learns a block failed. I'll check myGroupArea for null first. On null, I add a warning Result with ResultCodesApplet.NOTFOUNDControl to retStatus and break, since nothing more can be drawn into a missing area. I'll also accumulate the detail call's Result into retStatus. The count++ argument stays as is, so row offsets and the innerGroupArea ids don't change.

The charged-date check compares ChargedDateTime.ToShortDateString() with NullDefault.StringDefault. A formatted date is probably never that default, so the guard never blocks. I'll compare the DateTime itself with NullDefault.DateTimeDefault, which I assume is the value an unset date carries. That's worth confirming where the charge is loaded.

In the other file, the Update() result of the one-off charge is ignored, so a failed update still lets the modal close. I'll add it to l_objResult so the IsSuccess check keeps the modal open.

Tests should cover three things. A missing group area should give a warning rather than an exception. A charge with the default date should render no ttChargedDate. A failing Update should leave the modal open with its Result.